Whole-word handling around apostrophes is inconsistent. When an apostrophe follows anything other than a lowercase letter, the word counter is meant to treat it as a separator, but the word before it does not come out cleanly as a complete word. The whole-word replace never treats an apostrophe after a match as a word boundary, so a word like "JOHN" followed by "'S" is never replaced. Counting and replacing should agree: an apostrophe after a non-lowercase letter ends the word before it. Words the counter reports should also be replaceable.

In GetWordOccurrences, the loop reads each character code. For an apostrophe (39) whose preceding character falls outside the lowercase range 97 to 122, it sets nChar to -1. The comment calls that a separator, but -1 is not a real character code. The code further down probably tests nChar against ranges and literal codes, so -1 may not take the same path a space does. I still need to confirm how the rest of the loop treats it. Space (32) is already a plain separator that closes the current word whole. So I am setting nChar to 32 instead of inventing a marker value, and rewording the comment to say the apostrophe counts as a space.

In ReplaceWord, the check after a match accepts codes up to 38, then resumes at 40, so 39 is never a trailing separator. That makes the two routines disagree. For an uppercase word followed by an apostrophe, the counter splits off the word, but the replacer refuses to touch it. I am adding 39 to the trailing condition only when the last character of the match in the working string is not a lowercase letter, tested with Like "[a-z]". That mirrors the counter's rule, and it still keeps "don't"-style contractions intact. I need to check that FindLength is defined and equals Len(Find) at that point, and how the module's Option Compare setting affects Like, because under Text comparison "[a-z]" would also match uppercase. The summary comment should describe the new apostrophe rule.

Tests should cover several cases. Counting "JOHN'S" should yield the word JOHN. A lowercase contraction should stay one word. ReplaceWord should replace JOHN in "JOHN'S" but not "don" in "don't". A word at the very end of the text should still match through the appended space.